The error-reporting and logging code in this file mixes naming styles and spells some things out more than it needs to, which makes it harder to read and review. The type of the in-memory log buffers is written with its full namespace, the retry loop keeps a camelCase temporary that it only uses once, and the report URL is built in a variable whose name does not say what it holds. I want these parts tidied to the file's snake_case style with clearer names. Behaviour must stay exactly the same: same URLs, same timing checks, same callback arguments.

Right now `mem_log` and `debug_mem_log` are declared with the fully qualified `System.Text.StringBuilder`. In the retry loop the code stores `DateTime.Now.ToUniversalTime()` in `timeNow`, subtracts `ts` to get `timeDiff`, compares `timeDiff.TotalMilliseconds` against `interval`, and when it is not below, increments `count` and passes `Convert.ToInt32(timeDiff.TotalMilliseconds)` to `cb`. The report path builds its query string in `qsep`, which starts as "?", gets `id`, `app_id`, the optional `track_download_id`, `browser` and `campaign`, and then `ver`, before it is appended to `perr_path()` to form the `Uri`. None of this is wrong. The names are just inconsistent with the surrounding snake_case, and "qsep" reads like a separator, not the whole query.

My plan is to use the short `StringBuilder` name, fold `timeNow` into one `time_diff` expression, and rename `qsep` to `query` everywhere it appears. Folding the temporary is fine because `timeNow` is read only once, so evaluating the current time inline gives the same value at the same point. I am only renaming and inlining, not restructuring the query building into a builder or helper, so that behaviour stays the same and the change is easy to review. The short type name only compiles if `System.Text` is imported in this file. I still need to check that the using directive is there, and add it if not.

The edge cases are ordering and bounds. The `< interval` comparison and the branch that resets `count` to 0 must stay the same, and the query parameters must be appended in the same order with the same null checks. A test should pin down the exact URL string produced for configurations with and without each optional field. It should also check that `cb` still gets the incremented count, the `perr` value and the elapsed milliseconds.